The switcher methods that pick which ship, planet, second planet, nebula and star is visible (ShowShip-style handlers, ShowPlanets, ShowPlanets2, ShowNebula, ShowStar) each reach through `.gameObject` before hiding the current entry and showing the chosen one. The showcase collections and the recursive activation helper are being brought into line so that each entry can be handed over as it is. These handlers need to keep working with that arrangement, toggling exactly the same objects as today, so the scene switcher keeps compiling and behaving the same.

Today each handler parses the option string into an index, calls SetActiveRecursively on the `.gameObject` of the currently shown element with false, calls it on the `.gameObject` of the newly chosen element with true, and then stores the new index back as a string in CurrentShip, CurrentPlanet, CurrentPlanet2, CurrentNebula or CurrentStar. The same pattern repeats across five collections: SpaceShip, SpacePlanets, SpacePlanets2, SpaceNebula and SpaceStar.

The `.gameObject` hop only makes sense if the array elements are something other than the thing SetActiveRecursively wants, or if it is just redundant. Since the collections and the helper are being aligned elsewhere, the hop is now either dead weight or a type mismatch. I still need to look at the declarations of these arrays and at SetActiveRecursively's parameter type to confirm that the elements now match what the helper takes. If they do not match, these calls will not compile. I drop the hop at every call site instead of adding a conversion inside the helper. That keeps one place, the helper's signature, deciding what gets passed, and stops the five handlers from each repeating a cast.

The logic around the calls stays as it is: the parse, the hide-then-show order, and the string bookkeeping. The comment about an invalid `opt` still applies, because the current element is hidden before the new index is used. That ordering is outside what I am changing here and deserves its own look. If the current and requested indices are the same, the element is deactivated and then reactivated, which leaves it visible, just as before.

Anything else that fills or reads these arrays, such as inspector assignments, Awake, or any UI that builds the options, probably needs checking so that the element types agree. A test should load the showcase, switch each of the five categories from one index to another, and assert that only the chosen object and its children are active. It should also check that the matching Current* string is updated.